The option help popover has two problems. If there is no anchor, or the positioning script has not loaded, the popover never becomes visible. Under a culture that uses a comma as the decimal separator, the fixed-position style gets comma decimals, which CSS rejects, so the popover sits in the wrong place. Help should always appear, and it should sit under its anchor in every culture.

Today `PositionUnderAnchorAsync` returns early when `AnchorId` is empty or `_jsModule` is null. As the first-render comment says, that leaves `_positionStyle` as it was. The style that makes the popover show, "visibility: visible;", is only set further down, so an early return probably leaves the help hidden. I'll have both cases give a null rect instead and fall into the existing else branch. The popover then shows where it is laid out, and the comment needs updating to say so. When a rect does come back, the style is built by string interpolation, which uses the current culture. A fractional `top` such as `rect.Bottom + gap` would print as "120,5" under a comma-decimal culture, which CSS does not accept. Wrapping it in `FormattableString.Invariant` fixes that. `ReadonlyEditPopover` builds its style with `string.Format` and needs the same invariant-culture fix.

A test should render the modal under a comma-decimal culture and check the style uses dots. A second test should check that a missing anchor or module still yields "visibility: visible;".